The enemy bullet's flag `fromFlak` says where the bullet came from, but the only thing it controls is which trail effect is drawn: a glow stream or a secondary stream. The misleading name confuses anyone creating bullets. The constructor argument should be named for what it does, with trail behaviour unchanged.

In EnemyBullet, the constructor stores a boolean in `fromFlak`. The only place it is read is the update path. After the position advances, it picks `Renderer.Overlay.EmitGlowStream` when the flag is true and `EmitSecondaryStream` otherwise. The name describes a source, not a behaviour. That is misleading: BurstShooter passes false, and it is unclear whether every caller passing true really is flak. I rename the field and parameter to `glowTrail`, so the flag says exactly what it switches. I keep it a bool instead of adding an enum of trail kinds, because there are only two cases and callers need not change.

This is part of a wider naming cleanup. VoxelWorld's `IsFiring` becomes `IsMenuLevel`, WeaponController's `GetAmmo` becomes `CountActiveKinds`, and BurstShooter's local `F` becomes `bullet`. Positional callers keep working. The other creation sites of EnemyBullet still need a look to confirm that the values they pass match the intended trail. A test should check that true still emits the glow stream and false the secondary stream.